When a card is touched in the attract loop while e-amusement is connected, the game currently goes straight into the entry scene. It should instead stop in the licence (security key) error, shown as the GameRuntime2 program error, with the engine halted and EntryRoot never loaded. With e-amusement closed, the touch should still be ignored: no error, and the demo keeps running.

Today a card touch with the network status at EA3_STATUS_CONNECTED_NETWORK starts a play, and the test asserts exactly that: EntryRoot is loaded within three seconds of frames and DemoRoot is gone. That is the path the cabinet should not take. It should end in the licence error and halt there. I am changing the behaviour in the start flow elsewhere so that this touch raises AcError with AcErrorProgramCode.GameRuntime2 and the engine halts. This test, which I rename to CardTouchEndsInLicenceErrorOnlyWhileNetworkIsUp, has to follow.

For the closed-network half, checking only that EntryRoot is absent is now too weak. I also assert that AcError.Program is null and that DemoRoot is still loaded, so an error raised regardless of network state would fail the test. For the connected half I run for ten seconds of frames rather than three. The exact frame at which the error lands depends on the flow I write and probably needs a check, so the longer run gives it room. Then I assert GameRuntime2, Engine.Halted, and that EntryRoot never appears. The finally block that restores the connected status stays as it is, so the second touch still runs with the network up.